The duplicate-finder form does not build. Its routines reach controls through accessor calls, for example to the exclusion grid or the "All" radio button, but no such accessors exist on the form. Each call needs to hand back the control it is meant to reach, with the type its caller expects. Several controls have designer names that differ from what the callers call them, so the match must follow what the calls do. Until this is fixed nothing in the form compiles or runs: scans, grid menus, and the key and selection handlers are all blocked.

Code across the form's partial files already asks for its controls by call rather than by field. The key-down, mark-checked and remove-row handlers call GetExclusionGrid().CurrentRow, and the results-page click sets GetRadioAll().Checked. Other routines probably ask for the grids, labels, panels and buttons the same way. Nothing defines those calls, so compilation fails before any of the newly attached Handles clauses, such as ExclusionGrid.KeyDown or the MenuItem clicks, can take effect.

I will give the form a set of small accessors in their own region, one per control, each returning the designer field with its exact type. That means DataGridView for the three grids, DoubleBufferedListView for DropZone and DropTarget, ContainerPanel for MouseCanvas, ThumbCanvas and PieChartPanel, and GaugePanel for ProgressTracker. I will make them Friend, not Private, so helpers elsewhere in the project that might use them can reach them, while the controls stay out of any public surface. Making the designer fields public instead, or rewriting every call site to use the fields directly, would mean touching far more code and would undo the indirection the callers already rely on.

The tricky part is naming. Several accessor names do not match their fields. The count and size labels are GridCountLabel and GridSizeLabel, the elapsed label is ElapsedTimeLabel, and the preview and options panels are the two host panels. The save, cancel and select-all buttons map to SaveReportButton, CancelScanButton and SelectAllFilesButton, even though the new wiring attaches maximise to SaveReportButton.Click and the preview toggle to CancelScanButton.Click. I will map each accessor to the control its callers actually drive, not to the one its name suggests, and I still need to check each call site against that. It is unclear why the GradientBorderPanel is called HashEngine; I will return it as it is.

The wiring file and the GradientBorderPanel constructors and setters change alongside this and should compile together with it. A test should build the form and check that each accessor, after InitializeComponent, returns the same non-null instance as its field. It should also check the mismatched pairs explicitly, so that GetCountLabel returns GridCountLabel and GetCancelButton returns CancelScanButton.